Two things go wrong with documents. Opening a document for editing does not mark it as checked out locally, so a later download of the same document can overwrite the working copy. And 复建 always reports "复建完成" and success, even when the native import fails. The working copy should be kept, and 复建 should report a failed import as a failure.

In the open path, the code sets CurrDocument.IsCheckout to !readOnly, but the doc's own DocStatus is left untouched. The comment I am adding says that later downloads of this document decide whether to keep the working copy based on DocStatus. Because of that, a document just opened for editing still looks not checked out to those downloads. I'll set doc.DocStatus to StatusIndex.CheckOut next to the IsCheckout assignment, only when !readOnly, so a read-only open keeps its existing status.

In the rebuild method, the result of NativeCode.Functions.ImportDatas is thrown away. The method then returns true and shows "复建完成：" with the path. I'll capture the result and return it. When interactive, the tip will say "复建失败：" if the import fails. Callers that check the return value will now see failures, and those call sites still need a look. A test should open a document for editing and confirm its status is CheckOut. Another test should confirm that a failed import returns false.